The verification helpers have names that no longer say what they check. In the control position checks, the helper called "effective" bounds only reads the saved window layout, not where the panel actually sits. Rename such helpers and variables so the checks read accurately and don't mislead future edits.

In ControlPositionChecks, the local helper EffectiveBounds builds a Rect from store.WindowLayouts for the profile's floating key of a given kind. That is the persisted layout, not the panel's live Bounds, and the check right next to it uses panel.Bounds for the live position. Calling it "effective" suggests the displayed rectangle, which makes the "preferred position survives notice" assertion look like a statement about where the panel is drawn. Renaming it to SavedBounds fixes that. The helper's behaviour stays the same, and I update its call site along with it.

The companion checks have the same naming problem. In FloatingControlChecks, shortDuration becomes roundtimeBounds, and outputAfterWindowResize becomes outputBounds, because it is taken after SetBounds rather than after a window resize. The literal 782 gets replaced with SessionWindow.DefaultHandsWidth. Other call sites probably need a look for the same issues. No assertion changes meaning, so the existing checks should keep passing.